Throughout the scripts, component lookups still use the old Type-based GetComponent(typeof(...)) calls followed by an explicit cast. This makes the code noisy and lets a wrong cast compile unnoticed. Switch them to typed lookups everywhere, with game behaviour staying exactly the same.

In MenuGlowne there are two lookups in the old style. The first fetches the Image on the first child of a level button and casts it, so the locked level can be greyed out and stop receiving raycasts. The second fetches the Ftp component and casts it before calling EnableFTP. The generic GetComponent<T>() returns the same component already typed, so both casts go away. That also means a mismatched type is caught by the compiler rather than failing as a cast at runtime. The behaviour is otherwise the same: an absent component still gives null.

This is a sweep across the project rather than one file. Panel, AI, Beczka, BeczkaSpecjalna and Edytor get the same rewrite, including GetComponentInChildren and AddComponent. I will also tidy up nearby forms of the same kind, such as Split("\n"[0]) becoming Split('\n'). No test needs new behaviour pinned. Greying out locked levels and the FTP share flow should work as before.